In cup mode, a second click on back or next while the tactic screen or the match preview is still animating out can turn the cup match into something else or land on the wrong screen. Going back from the group list can also keep a draw that was shown there. The cup flow should tolerate quick double clicks and return to the official groups.

SelectTactic and MatchPreview check botNext.button() on every frame, even after a transition has started. MatchPreview.goBack also runs again if back is pressed a second time. A second press during the jump re-fires the next branch: it saves the tactic again, re-reads GlobalData.state, and starts another jump. That can push the state machine out of the cup path. I'll gate next on !base.jumpingScene in both screens and return early from MatchPreview.goBack while jumping. SelectTactic's back path probably needs the same check in its goBack, which I still have to look at. I'd rather guard each handler than debounce input globally, because the guard uses the jump flag that already exists. On the group list, goBack should replace currenteurocup with loadDefaultEurocup(), reset fase and jornada to 1, and keep id and equipo. That way a drawn order doesn't survive a trip back to the options.

The cup test should press back then next, and back twice, with two-frame waits between clicks. It should assert we end on group_board and that the match then plays out normally as a cup game. It should also check that the group list shows teams 0 to 15 in order after going back.